One payment written live on two checks goes unreported when both checks carry the same number but sit in different check books. Only numbering differences are caught today. The register should report this as a payment made twice so duplicate payouts across books are not missed.

The paid-twice search takes live entries from every book, keeps those with a PaysFor, and groups them by that value using ordinal comparison. It flags a group only when the group holds more than one distinct check Number. Suppose the same payment is live as check 600 in one book and check 600 in another. The distinct-number count is then one, and the collision is silently dropped. Number alone does not identify a check once several books are in play. The check's identity is the book plus the number.

So I will make the distinctness test count pairs of BookId and Number, not bare numbers. This keeps the existing grouping and the way the collision is built afterwards. The ordering inside the group stays by Number, which is fine for reporting. A test should build two Issued entries, both numbered 600 and both paying for "f", each in its own fresh book. It should assert that a PaidTwice collision with Number 600 comes back.